The UI code and several framework and instrument classes refer to connection-state and interface-type names that no longer match the shared enums, so the solution does not build. Every usage should follow the current member names so the status LED and the instrument state handling keep working.

The LED image converter maps each ConnectionStates value to an image path. Connected maps to the green LED, and Disconnected, Invalid, Reset and Unreachable map to the red one. The shared enum now spells its disconnected member as DisConnected, so the key for Disconnected probably no longer compiles. The same mismatch appears elsewhere. The core connection class sets and guards on Disconnected. The pH instruments use MeasurementReceived or DataArrived for the same transient "result being processed" state, where the enum now has ReceivedData. Detection uses DeviceDetecting where the enum has Detecting, and the serial check uses HardwareInterfaceTypes.SerialPort where the enum has SerialCom.

I am renaming the references rather than adding aliases to the enums. Aliases would leave two names for one state, like the split between MeasurementReceived and DataArrived. In this dictionary only the key changes, and it still points to the red LED. I still need to check whether ReceivedData and Detecting have entries here, or how the converter handles a state without one. A test should confirm that DisConnected resolves to the red image and that every ConnectionStates value gets some image.